From the pools screen there is no way to invite people to a specific pool. Members can be added directly or emailed, but sending an invite is missing. Pool owners need to pick a pool and invite contacts to it. Invites must go to that pool, and people already invited or already members should not be invited again.

The pools view model already exposes commands that take a PoolItemDetail, such as MembersCommand and AddMembersCommand. They open pages through _PageNavigation, and those pages receive the pool through their constructors. FeedMembersPage already exists. Its view model, FeedMembersPageViewModel, builds Invite records from SelectedPoolItemDetail.Locator, so it needs the pool before it can work. I'm adding an InviteMembersCommand that follows the AddMembersCommand pattern and pushes the page onto the stack rather than as a modal.

I don't want to change the FeedMembersPage constructor. Instead, I create the page and then set SelectedPoolItemDetail on its BindingContext, cast to FeedMembersPageViewModel, before pushing it. This depends on the page creating its own view model, which I should check. The page's OnAppearing will load members through GetMembersAsync. A tapped member should be checked with CanInvite, so that someone already invited or already in a pool gets an alert instead of a second invite. A test should confirm that the pool reaches the view model, so that Locator is not null when the invite is built.